When the server says that a player revives (command 788, protocol 3_20), the client does nothing. The player stays dead on the map with empty HP. The client should handle that message and bring the named player back to life, with full HP, at the tile it gives.

The role module's constructor registers handlers for commands such as 809, 821 and 3586, but nothing is registered for 788. A revive message from the server is therefore dropped, and the dead player's display is never restored. I will register 788 next to the existing handlers and have the handler read the message into RoleReviveMsg_3_20. It then looks up the player through AppMap.Instance.GetPlayer using the id as a string. If the code is non-zero, or no display exists for that id, it returns without doing anything. This covers a player who is no longer in sight or who has not been added yet. Otherwise it sets CurHp to Hp, places the display, and calls Relive.

The message carries tile coordinates, so I convert them to world units by taking the tile centre (x + 0.5) and multiplying by 0.62225395. That factor probably matches what the map code's ToWorld uses, and I should check that the two agree. I set CurHp before calling Relive in case Relive reads the HP. A test should send 3_20 for a dead player already on the map. It should then check that the player is alive, that CurHp equals Hp, and that the position is the centre of the given tile. A second case with a non-zero code should leave the player unchanged.